The desktop clock form has small untidy spots. When the countdown finishes, the "00:00" time text is glued together from pieces instead of written as one string. The two colour-picker handlers also leave a stray semicolon after their if blocks. The form should read cleanly without any change in behaviour.

In the countdown branch, once currentDateTime passes _countdownToDateTime, the form shows "倒计时结束" in lblDate, makes it visible, and then sets lblTime.Text by joining "00", ":" and "00". That gives the same text as the literal "00:00", just harder to read. So I use the literal and leave the rest of the branch alone: setting _displayMode to DisplayMode.None and returning early both stay as they are. In the back-colour and fore-colour click handlers, the block that runs when colorDialog.ShowDialog() returns DialogResult.OK ends with "};". That extra semicolon is an empty statement, so it does nothing, but it looks like leftover typing and could suggest the block is an initializer.

None of this changes behaviour, so no other code needs updating. The same tidy-up pass is probably happening in nearby files too. A test only needs to confirm that lblTime shows "00:00" after the countdown ends and that picking a colour still updates panelMain, lblTime and lblDate.